The generated wrapper code still refers to the struct wrapper as Aspose.PyGC.SiApiStruct. That type now belongs to the Aspose.PyGC.WrpValueTypes namespace, so the wrappers do not compile against the current runtime library. This includes the Origin getter and setter of CdrArtisticText and the constructors and in-place methods of SizeF, RectangleF and Rectangle. Every reference needs to point at the type's current location so the bindings build again. Behaviour stays the same: struct values still cross to the host as boxed wrapper handles.

Right now get_Origin on CdrArtisticText wraps __self.Origin in a new Aspose.PyGC.SiApiStruct<PointD> and hands it to GenericMarshaler.FromNotNullInstance. The setter goes the other way: it calls ToStcInstance<PointD> with GenericMarshaler parameterised on that same SiApiStruct type to pull the PointD out of iarg_0. The logic is fine. The trouble is that SiApiStruct now lives in Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves.

The fix is to change the qualified name to global::Aspose.PyGC.WrpValueTypes.SiApiStruct in the declared type and in both GenericMarshaler type arguments, and to Aspose.PyGC.WrpValueTypes.SiApiStruct in the constructor call. I could add a using directive or an alias, but I don't want to. These files are emitted with fully qualified global:: names, and other wrappers spell the wrapper type the same way (some files even use the shorter PyGC. prefix). A using directive risks clashes inside the WrpNs_ namespaces. The getter's return type and the setter's type argument also have to name exactly the same type. If they didn't, the handle produced by one would not unwrap cleanly in the other.

The same rename has to go through every generated file that mentions SiApiStruct: the SizeF, RectangleF and Rectangle wrappers, and probably many more. Any leftover reference will fail to compile, so I'll search for the old name before building. One check is worth adding: a test that reads Origin, sets it back and reads it again should return equal coordinates. That confirms the getter and setter still agree on the wrapper type. A constructor such as the parameterless SizeF one should still give a zero-valued struct.